The Revit unit test suite says the same thing many times over. Some tests repeat a check almost word for word. Others loop over inputs that take the same code path, or call extension methods on null only to show they don't throw. One assertion adds two results together, so a failure doesn't tell you which half broke. The setting that makes tests run one at a time sits in an unrelated test file with no explanation. I want a leaner suite where each assertion pins one distinct behaviour and failures are easy to read. The reason for serial execution should be documented where it belongs.

In the selection tests, one scripted queue of picks (_tray, _pipe, _duct, _tray) feeds SelectPipe, SelectDuct and SelectCableTray in a single array comparison. SelectPipe first rejects the tray, then takes the pipe. A companion test runs SelectDucts and SelectCableTrays after SelectPipes, and the filter test also checks AllowAllSelectionFilter, PipeSelectionFilter, DuctSelectionFilter and CableTraySelectionFilter from PredefinedSelectionFilters. These are probably thin variations on the pipe path and on ElementClassSelectionFilter and ElementCategorySelectionFilter, which keep their own assertions. I'd still confirm that before relying on it. I'll keep the pipe case as the representative: one rejected pick, one accepted pick.

The pick queue has to stay aligned, which is the main trap here. The OperationCanceledException assertion right after depends on the queue being empty. Cutting the queue to _tray, _pipe means SelectPipe uses both picks, so the next SelectPipe call finds nothing and throws, as before. If any pick were left over, that assertion would quietly test something else. In the plural test, the closing Pick(_tray, _pipe) followed by SelectElements counting 2 also needs every earlier pick to be used up. With the duct and tray blocks gone, the pipes block just before it has to leave the queue empty. I'll check that.

Picks_EachCombinationOfFilterAndPrompt loops over the prompts "pick" and null and runs four click and rectangle picks for each. A null prompt probably only changes the status text, so the second pass exercises nothing new. I'll run the four picks once with "pick" and rename the test Picks_WithAndWithoutAFilter, since what still varies is the filter. The null-argument checks after the block stay as they are: PickElementByClick with nulls returns null, and PickElementsByRectangle(null) returns null. In the dockable pane test, SetMinWidth and SetMinHeight keep their checks on MinimumWidth and MinimumHeight, but I'll drop the bare calls on null DockablePaneProviderData and DockablePaneState. They assert nothing. They only run without throwing.

The same clean-up goes across the neighbouring test files. I'll drop a DocumentId compared with itself, face and solid counts that overlap the upward, downward and sideways face checks, and a tee face count. I'll also drop a BreakAt past the end of the curve that is only a ThrowsAny, the Copy checks next to CopyTo, and a connector count. A bridge direction check goes too, because it already appears in the lambda that selects the bridge. So does the clamped Project case. The conduit check is different. It adds the null result to the real outer diameter and compares the sum with 0.1, which hides which side is wrong. I'll split it into a check that the null result is 0 and a separate check of 0.1 at 9 digits.

The CollectionBehavior(DisableTestParallelization = true) attribute currently sits at the top of the line-extension tests, which have nothing to do with why it exists. The reason is that the tests share one scripted application and one container, as Revit's own process does. I'll move the attribute to the file that imports the scripted test host and add a comment there saying so. That file needs a using for Xunit, and the line-extensions file no longer needs the attribute. It should appear once per assembly, so I'll make sure no copy is left behind.

When I'm done, every file should still compile and pass. The selection test should still end in the cancellation exception. The SelectElements count should still be 2. The split conduit assertions should report their halves separately.